The application's startup code no longer fits the rest of the project. Logging, the security helpers and the shared utilities have been renamed and reorganised elsewhere, but startup still calls the old names, so it no longer builds. Startup also reads the saved login file with the old decoding and splits it on a plain comma, while the login screen now encrypts that file and writes it in a different layout. Startup should build against the current APIs, keep its log-level behaviour, clean up base-app folders as before, and read back saved credentials correctly.

At startup the code reads a log-type file. If the value is not one of the recognised ENUM_LOG_TYPE_TERMINAL values, or reading fails, or the file is missing, it sets the level to NORMAL and rewrites the file. Otherwise it keeps the value it read. It then copies that level into CONFIG.G_C_ENUM_LOG_TYPE_TERMINAL. All of this goes through LogObj.Get().LOG_TYPE. Elsewhere, log sending now goes through Penguin.Core.Log.Instance, so the level should come from the same place. I'll replace each LogObj.Get().LOG_TYPE read and write with Log.Instance.level. The branches stay as they are: the same checks, the same rewrite of the file with NORMAL, and the same assignment to CONFIG. I'm leaving the stray double semicolon on that assignment alone. It does no harm, and I don't want the level logic to change in this step.

The saved login path matters more. The code reads the file line by line, decodes each non-null line with Base64.DecodeStr, deletes the file, then splits the first entry on ',' and fills a LoginInfo from dd[0] and the following fields. The login screen now encrypts what it saves, and the other helpers decrypt with Penguin.Core.Security.AesHelper.Decrypt. If the reader keeps using Base64 decoding, it gets garbage or throws. Decoding here has to match whatever the writer does, so each line goes through AesHelper.Decrypt. I still need to check CreateLoginFile to confirm it encrypts line by line rather than as one block.

The separator has to change too. A single comma is fragile, because a comma inside a user id or password would probably shift every field. I'll split on the separator string the project already keeps, js.bta(0x1A85B), using the string[] overload of Split with StringSplitOptions.None. That way empty fields stay in place and indexing into dd stays stable. I'll use the same lookup the rest of the code uses for such strings rather than a literal, so reader and writer can't drift apart. I still need to check that the writer joins the fields with that exact string.

Edge cases: the do/while loop adds the final null to sc before it exits, and only sc[0] is used, so that behaviour stays. If decryption throws on a file left behind in the old format, the existing handling around this block decides what happens. I should check whether the file still gets deleted in that case, so a stale file doesn't fail on every launch. An old-format file will probably just be lost, and the user logs in by hand once.

The directory cleanup after an update now calls Penguin.AppCode.CommonUtility.DeleteDirectory, because the helper has moved there. RecordLogExceptionError still lives on Penguin.AppCode.Common, so those calls stay on Common and only their level argument changes to Log.Instance.level. Other callers of LogObj, Base64.DecodeStr and Common.DeleteDirectory probably exist in files I'm not editing, and the build will show them.

For tests, I'd pin down four things. First, a missing or invalid log-type file ends with level NORMAL, both in the file and in CONFIG. Second, a valid DEBUG value is kept. Third, a login file written by the login screen's save routine, with a password containing a comma, round-trips into the correct UserId and following fields. Fourth, the login file is deleted after it has been read.